The reception factor form (FrmReceptionFactor) needs to run the not-for-sale check on its articles. Today the check can only be built from full product and product-index records, which that form does not have. The form holds only IDs, names and the product code. It should still get the same not-for-sale result.

Today ControlNotForSale is built from a tblProduct, a tblProductIndex and a ControlOfNotForSaleAction. FrmReceptionFactor works with display rows, so it only has the product ID, name and full code, plus an optional product-index ID and name. I want a second constructor that takes those values. It builds a light tblProduct from them. For the index, it reads the real record through ProductIndexAttribute.FindProductIndexById, because the check needs that record's NotForSale flag. A stub index made from the ID and name alone would lose the flag.

There are edge cases. If the index ID is null, _tblProductIndex stays null. If the lookup finds nothing, I fall back to a stub built from the ID and name. The action is not set here, so ControlOfNotForSaleAction keeps its default; probably worth checking that the default fits this form. A test should pin that a found index keeps its NotForSale flag, and that a missing index or a null ID gives no failure. The form itself also needs updating, along with its report name, BLLCommon.ReportNames.SaleFactor.